The HUD timer sometimes shows impossible values like "00:60" because the seconds part rounds up instead of counting down cleanly. Also, health of exactly 5.1 should count as dead, as the comment says, but the game currently keeps going. Both should behave as players expect.

In GameMaster the seconds value is TimeLeft % 60, and the string "{0:00}:{1:00}" rounds it. So 59.75 seconds shows as "00:60", while minutes comes from Mathf.Floor and stays at 0. The same pattern appears in GameMaster1. Its displayed time reads "16:40" where truncation would give "16:39", so that test's expectation has to change to match. Flooring the remainder before formatting fixes both. I prefer this to changing the format string, because a custom numeric format would still round. A negative TimeLeft still yields odd output, but game over takes over in that case.

The game-over check uses health < 5.1f, while the comment says "at or below 5.1 counts as dead". I'll make it <= so the code matches the stated rule. The totalEnemy > 0 guard stays as it is.

Tests should set TimeLeft so that it is 59.75 after one step and expect "00:59". They should also set hitPoints to 5.1f, which probably feeds health directly, and expect the GameOverPanel to be active.